The admin code-behind pages each name their BusinessLayer instance differently: b in one, BL in another, model or objBusinessLayer in others. Some pages also put a caption into a temporary variable that is used once, or call ToString() on a value that is already a string when wiring the double-click guard on buttons. None of this is broken, but it makes the pages harder to compare and review side by side. I want the admin pages to read consistently, with no change in what any page does.

This page is the bullets admin screen for an informal course. Page_Load, rgMain_NeedDataSource, rgMain_ItemCommand, SetupAddEdit_Command and AddEdit_Command each create a BusinessLayer local named b. They then call GetCourse, GetInformalCoursesByCourseIDWithDescriptionAsChoices, GetInformalBullets, DeleteInformalCourseBullet, InsertInformalCourseBullet and UpdateInformalCourseBullet through that local. The sibling admin pages do the same thing but call the local BL, model or objBusinessLayer. A one-letter name like b is also easy to mix up with other short locals such as c, d and e in the same methods. The need is readability and consistency, not a defect.

I am picking bl as the single name. It is short, it is clearly tied to BusinessLayer, and it avoids model, which suggests an entity or view model, not a service class. The alternative is to hoist one BusinessLayer into a page field. I am not doing that: every handler now builds its own instance, and making it shared would change lifetime in a way that should be a separate decision. So each handler keeps its own local and only the name changes. In another page a banner comment says "Initialize Model", and it should be reworded to match the new name so it doesn't mislead.

Two small cleanups fit the same pass. GetPostBackEventReference already returns a string, so the trailing ToString() does nothing. Dropping it leaves the onclick script unchanged: "this.disabled=true;" followed by the postback call, for both btnAddNew and btnInsertUpdate. The caption local in Page_Load is assigned once and used once. Setting rgMain.MasterTableView.Caption directly to the same markup keeps the grid caption text identical. The leadership-levels page has the same pattern with its ReportCaption variable.

The edge cases are mostly about renaming carefully. A rename must cover every use inside a method. If I miss one, the code either fails to compile or, worse, quietly binds to some other identifier in scope. In this file each handler's b is used only within that handler. I also need to check that bl does not already exist as a field or control ID on any of these pages, since a local named bl would hide it. The code that compares Session["FromPage"] and reads Session["TableId1"]/["TableId2"] is untouched. So is the bulletId check and the success handling, including which ValidationMessage text appears after insert, update and delete. Those branches must stay exactly as they are.

Other files need the same treatment: the course search pages that use objBusinessLayer and model, the leadership levels page that uses BL, and probably more admin pages that I still need to go through and review. I'll search the admin folder for "new BusinessLayer()" and for ".ToString())" after GetPostBackEventReference to find the rest.

There is nothing new to test in behaviour, so the check is that nothing moved. The project has to build cleanly. On this page, the rendered grid caption must still say "Bullets" in the maroon bold span. The two buttons' onclick attributes must produce the same script as before. Loading, adding, editing and deleting a bullet must still show the same validation messages and grid contents. A quick before-and-after comparison of the rendered HTML for the first load would confirm the caption and the onclick markup.